In the FeatureCenter status demo, the Status action's items, such as Published, post right away even though the action defines a confirmation message. Users should be asked "Status will be changed for selected objects. Are you sure?" in the browser before the post. Refresh has no confirmation message and should ask nothing.

The Status action in the 087 FeatureCenter demo carries a confirmation message, but its rendered buttons probably come out without any client-side prompt, so clicking Published posts straight away. The fix belongs in the rendering of action items, which still needs a look. When an action has a confirmation message, each item button it renders should get an onclick that returns confirm() with that message, HTML-encoded so the apostrophes become &#39;. Actions without a message, like Refresh, must render as they do today, with no onclick at all. Doing this in the browser keeps it a plain form post and avoids a server round trip to ask the question.

The test logs on, opens Status, and asserts the exact markup: value="Published" followed directly by the encoded confirm onclick. It also asserts that the Refresh button's value is followed directly by id=, which proves that Refresh carries no onclick.